The calibration accessors (CalibrationTestData, CalibrationPoint, CalibrationFactorData and similar) no longer compile against the updated base accessor library. Its Query overload that takes a list of property names now names that parameter differently, so calls that pass it by name break. The accessors should build again and behave as before. Their calls into base and domain-object APIs should depend less on parameter names that may change.

In CalibrationTestDataAccessor, the three-argument Query passes everything to base.Query by name, including propertyNames: propertyNames. The base accessor now calls that parameter primeProperties, so the named argument no longer resolves and the build fails. The fix is to pass propertyNames as primeProperties: and leave dataSource and the AbstractQueryCriteria cast as they are. Passing by position is also possible, but if the base has other overloads, a named argument keeps the right overload clear.

The facade lookup, Accessor<…>.GetFacadeAccessor(host: host), and the constructor call in Materialize also use parameter names. Those names may have changed too, or may change later. Each call has one or two arguments with an obvious order, so I'll pass them by position. That removes the dependency on names at no cost to clarity.

The same generated pattern appears in CalibrationPointAccessor, CalibrationFactorDataAccessor and probably other accessors, so every one needs the same edit. I still need to look for any remaining propertyNames: call sites. A test should query with a property-name array and check that those properties are primed. Materialize should still wrap the given impl with this accessor.